Each saturated fluid engine, starting with EesR454BSaturatedEngine, has a separate method for temperature from pressure and entropy. Its body is identical to the one for pressure and enthalpy, since neither the entropy nor the enthalpy value is used. Remove this duplication across the saturated engines without changing any computed temperature, so that a future fix only has to be made once.

Today CalculateTemperatureFromPressureAndEnthalpy and CalculateTemperatureFromPressureAndEntropy in EesR454BSaturatedEngine have the same body. Each takes the liquid and vapor saturation temperatures at the given pressure from LiquidEngine and VaporEngine and blends them with QualityCalculator by quality. The second argument is never read, and its doc comment already says so. Both methods have the signature (double, double, double) returning double. That means I can assign the enthalpy method to the CalculateTemperatureFromPressureAndEntropy delegate directly, delete the entropy method, and add a short comment at the assignment explaining why. I considered keeping a thin entropy wrapper that forwards to the enthalpy method, but it would add nothing.

The same copy-paste appears in the other saturated engines, so each of them gets the same treatment. One of them uses local variables instead of an expression body, but it computes the same value. A test should check that, for several pressures and qualities including 0 and 1, calling the engine's entropy delegate gives exactly the same result as calling the enthalpy delegate, and that changing the entropy argument does not change the result.